This document engine no longer compiles against the current shared document model. The property-type enum now uses names such as DocumentTableType, Double and Integer, where the engine still uses tp-prefixed names. Some helpers it imports have also moved or changed form. The engine needs to build against the current model without changing behaviour. Table lookups, rounding of doubles on store, and the "LONG" marking of integer dictionary cells must work as before. The sibling mechanics code has already been moved to the same names.

The engine compares PropertyInfo.Type against old enum members in three places, all typed TypeProperty. The first walks _VDoc.Properties and looks into table properties for a column by name, using tpTable. The second rounds a double before storing it, using tpDouble; it takes the field's own digits when positive, otherwise um_digit, and rounds midpoints away from zero. The third builds the dictionary CellInfo, using tpArray and tpInteger. I rename these to DocumentTableType, Double and Integer, which are the members the model's PropertyInfo uses in IsTable and ConvertValue. The rounding logic itself stays the same.

The imports need attention too. ObjHelper is now something I bring in with a static using rather than a namespace import. The RTFDocEngine import gives way to DMF.Report.Info, which is probably where CellInfo now lives; I need to confirm that. The tpArray case is the one I am least sure of. I am mapping it to DocumentTableType, but I still need to check how array-typed fields are represented now. If they are not reported as DocumentTableType, dicType will fall through to the field's own Type, and integer array dictionaries will lose their "LONG" marking. That check decides whether the mapping is right, so I do it before settling on it.

A test should cover three things. It should find a column that lives only inside a table property. It should store 2.345 into a two-digit double field and get 2.35. It should mark an integer dictionary field, including the array-style one, with DicType "LONG", and leave non-integer dictionaries with null.